When a skirmish starts, the vehicle the player picked is spawned, but it never gets its display name ("Banana", "Blue Bison", "BOB" and so on). The spawned object keeps Unity's default clone name. The name is written onto the prefab reference instead, which can also change how the asset and any later copies of it are named. The player's spawned vehicle should carry its display name for every selection from 1 to 9, and the source prefabs should keep their own names. Anything that looks the player up or labels it by name depends on this.

For each CarSelect value from 1 to 9, the code calls Instantiate on a field such as light3 or heavy2 at the fixed player point. It throws away the returned object, then assigns a name to the field itself, for example `light3.name = "Banana"`. That field is the prefab, not the spawned car. The instance in the scene therefore ends up with the prefab's name plus "(Clone)", and the display name lands on the prefab reference.

Renaming the prefab has side effects. Any later Instantiate of that same prefab is named after the new value. Enemies are probably spawned from the same pool of prefabs, so they could pick up a player vehicle's name. In the editor, renaming an asset reference at runtime can also leave the asset renamed after play mode ends. Any lookup of the player by its display name, or any UI that reads the spawned object's name, currently fails to match.

The fix is to put the name on the object that Instantiate returns. The simplest form sets `.name` directly on the result of each Instantiate call, so each branch stays one line shorter and keeps its current shape. I could keep a local variable for the spawned object instead, which would help if more per-instance setup were coming. Nothing else is done to the instance here, though, so chaining is enough. I am not restructuring the if/else chain into a table either. That would be a larger change with no behavioural gain for this bug.

Everything else in each branch stays as it is: the id values, the is…Used flags, the spawn position and the rotation. Any value outside 1 to 9 still spawns nothing and leaves every flag false. Some names differ slightly from their flag names, such as "Kovek" against isKovecUsed. I am leaving the strings exactly as they are, because other code probably matches on them. Code that searches for the player by name still needs a look, because it may have been written around the "(Clone)" names or the renamed prefab and could now behave differently.

A test should start a match for each selection and check three things. After spawning, a scene object exists whose name is exactly the display string. The prefab fields keep their original names. The expected id and used-flag are set. It is also worth checking that enemies spawned from the same prefab do not inherit the player's display name.